The progress timer setup in the FC6 mod installer window wraps its interval arguments in `(int)` casts that do nothing. The conditional expressions already produce integers, so the casts are just noise. We want that code tidied so it reads cleanly, with the timing behaviour left exactly as it is.

When the window starts, `dispatcherTimer` gets a first interval from `new TimeSpan(0, 0, (int)(progressValue > 0 ? 0 : 15))`. On each tick, `dispatcherTimer_Tick` resets the interval in milliseconds with `(int)(progressValue > 0 ? 100 : 1000)`. Both branches of each ternary are int literals, so the result is already an int. The casts and the extra parentheses around them add nothing.

I'll remove the casts and pass the ternaries straight into the `TimeSpan` constructors. The hours/minutes/seconds and days/…/milliseconds overloads then resolve the same way, so the values stay the same: 0 or 15 seconds at first, then 100 or 1000 ms per tick depending on `progressValue`. This fits the small simplifications being made in the other files. I'm keeping the ternaries inline rather than pulling out a helper or constants, because that would grow the change beyond a tidy-up. The progress arithmetic that follows, `progress += (100 / progress) - 1`, is outside this change and I'm leaving it alone. Any test only needs to confirm that the chosen intervals for both values of `progressValue` are the same before and after.